The mobile app (008) is moving onto the shared shopping enums, but it names an order's collection method and its item kinds differently. Its code cannot compile against them. The shared enums should accept the app's names without changing any existing values.

The consignment enum has only Unset, BillTo and ShipTo. The app treats the same thing as a collection method: collect in store, which needs only bill-to details, or delivery to a ship-to address. Its code, and the new totals tests, use names like Click and Delivery. Adding aliases that equal the existing members keeps one set of underlying values while letting the app keep its vocabulary. Defining a second enum would force conversions everywhere. One caveat is that ToString on an aliased value may return any of its names, so anything that round-trips these by name probably needs a look.

The item-kind enum, probably OrderItemKind, stops at MedicationToken. The app needs Ecommerce, ElectronicScript, Token, Script and similar names. Unlike the consignment aliases, these get new numeric values. I append them after MedicationToken so existing values do not shift. Tests should pin the source-to-kind mapping, including that "Ecommerce" in that casing maps to Unset.